After importing a label template, the summary says no code element was found and reports too few recognised fields, even when the layout has a product name and a DataMatrix. The summary should count fields and detect the code by the element keys the renderer actually uses.

Right now the result summary in `LabelTemplateImporter` looks for elements keyed "product", "size" or "gtin", and for "code" to set `hasCode`. `MxlLabelImporter` no longer emits ad-hoc keys like "{NAME}" or "{CODE}". It now uses the shared keys: `LabelRenderSettings.ProductName` for the name field and `LabelElementKind.Dm` ("matrix") for the inserted marking code. None of these match the strings the summary checks. So after a successful import, `Describe` probably gets a zero count and `hasCode` false.

I'll point the checks at the same constants instead of adding yet another set of literals. That way the summary stays tied to whatever the importers and factory agree on. "gtin" stays a literal, since it matches the default layout's key. The comment above the check still names the old keys, so it probably deserves a look too.

A test should import an .mxl containing a ProductName marker. It should assert that the description counts that field and reports the code as present.